The daily supply reloads never come back. A player who has used the day's three reloads (player_supply_count at 3) still has none left the next day. They should be available again once SupplyRefreshHour (24) hours have passed. The check should use the server's clock when the game starts, so a player who returns a day later can reload. Reload pricing must stay as it is: missing count times the recipe's herbs, divided by SupplyReloadCost, rounded up. The reloaded item is filled to 99.

The supply reload test today works only inside one fresh session. The 回復藥 in the bag sits at 5, its 94 missing cost 188 herbs, which is 38 crystals, and 62 of the 100 crystals are left. Nothing tests a player whose reloads are used up. I suspect the count is only ever raised and never reset against elapsed time. The refresh should compare the last supply time with the server clock at start and restore the three reloads once SupplyRefreshHour hours have passed. I want this checked at start, not only by a timer in the running game. The neighbouring biscuit and toy tests also move to quitting and restarting with a shifted server clock, so elapsed time is probably judged at start there too.

I'll seed player_supply_count to 3, start, quit, and set Clock 25 hours ahead. That is past the 24-hour boundary. Then I restart. The new day brings the login gift panel, which I have to confirm before preparing the mission. The gift raises the potion to 7, so the expected numbers change: 92 missing, 184 herbs, 37 crystals, 63 left. The bag's icon order may also shift with the gift, so the GeneralIcon#8 index probably no longer points at the potion. I'll click the plain GeneralIcon, which I expect to resolve to the potion. I need to confirm that.

The test should pin down four things. The reload is offered after the refresh. The confirmation text shows 37 crystals against 100. The crystal count drops to 63. The item ends at 99.